In the routine that opens a subtitle file and splits it into list entries, the local variables have misleading names. An int named `text` serves as the position index, and a string named `n` holds the whole file contents. Rename them so the parsing loop reads clearly, with no change in behaviour.

Today the open handler reads the whole chosen file into a string `n` and walks it with an int counter `text` from 0 up to `strLength`. It appends each character other than '\n' to `temp`, counts colons in `licz`, and on every '\n' pushes `temp` into `listBox2` and resets it. The names are backwards: the counter is called `text` while the actual text sits in a one-letter `n`. That makes the per-character indexing hard to read next to the time-format checks further down.

I'm renaming the counter to `x` and the string to `data`, and touching nothing else. The loop bounds, the '\n' and ':' comparisons, and the trailing '\r' left on CRLF lines all stay as they are. Every use of the old names inside this method has to follow, including any further down the loop past what I'm editing here, or it won't compile. Because nothing about the behaviour changes, there is nothing new for a test to pin down. Loading the same file before and after the rename should fill `listBox2` with identical entries.